Some weapon and grenade code still casts the result of Instantiate with "as GameObject". The prefab fields are GameObjects, so the generic overload already returns a GameObject and the cast only adds noise. It also reads as if the result might be some other type. The redundant casts should go, and spawning must behave exactly as it does now.

In WeaponsController, firing the machine gun instantiates MGBullet at MGSpawnPosition, offset 1f along forward. Launching a grenade instantiates grenade at grenadeSpawnPosition, offset 1.5f along forward. Both calls end in "as GameObject". GrenadeBehaviour.Explode does the same when it spawns explosion. Because these fields are typed as GameObject, Instantiate resolves to the generic overload and already returns GameObject, so the cast never changes anything. I'd rather not leave a pattern that suggests the Object-returning overload is in use.

The fix is just to drop the cast at each of these call sites and leave position, rotation, force and Destroy timing alone. I'm not switching to an explicit Instantiate<GameObject> or a direct cast, because inference already handles it. One edge case: if any of these fields were declared as Object rather than GameObject, removing the cast would stop the code compiling, so the field declarations need a quick check. Apart from that, the code should compile cleanly, and firing both weapons and triggering an explosion should spawn the same objects as before.